Several file-manager actions apply the wrong permission rules. A user whose name is a prefix of another user's name, for example "bob" and "bobby", can browse, create in or delete from the other user's folder. Paths containing ".." also get through. Rename, paste, delete, single-file download and zip download check the paths they receive loosely or not at all. These actions should only touch paths the current user is allowed to use.

Some related breakages also need fixing:
- Thumbnails fail to load from the buffered stream.
- Copying a folder onto an existing name produces a garbled name.
- Parsing video resolution from ffmpeg output can throw.

The browse, list, create and delete handlers decide whether a user may act on a directory with `directory.StartsWith(UserDir)`, where `UserDir` is built as `sourceDir + "/" + name`. A plain string prefix is not a path containment test. `/opt/resources/bob` is a prefix of `/opt/resources/bobby`, and a path like `/opt/resources/bob/../alice` also passes. The same comparison repeats in the branch that loops over sub-user names through `IfUserSubName`. So every one of those call sites needs the same stricter rule.

I'll put that rule in one private helper, `IsInDirectory(path, dir)`. It is true only when the path equals the directory or starts with the directory plus "/", and when no segment, split on both slashes, is "..". Using `Path.GetFullPath` to normalise first is the obvious alternative. But these are virtual request paths, not mapped disk paths, and the handlers compare them against virtual `UserDir` values, so rejecting ".." segments is simpler and matches how the paths are built.

Rename, paste, single download and zip download had no ownership check at all, so a second helper, `HasResourcePathPower(user, path)`, covers them:
- It refuses a null user, an empty path or any ".." segment.
- It allows system accounts (`SystemUserConfiguration.HasAccount`) and users with `IfViewAllResourcePower`.
- For everyone else, the path must split on "/" into more than three parts shaped `/opt/resources/<x>`, where `<x>` is the user's name or passes `IfUserSubName`.

Rename also refuses an `oldName` that is ".." or that differs from its own `Path.GetFileName`, so it cannot carry separators. The new name recorded in the resource table goes through `FilterBadNameCharacter`, probably so the stored name matches what was renamed on disk; that still needs a look. Directory delete applies the same `oldName` check plus a ".." check on `remotePath` just before `Directory.Delete(oldName, true)`. Paste checks the destination and every source, and also rejects a null `sourcePaths`. Single-file download has to keep serving generated files under `/opt/temp/resource/download/`, so that prefix stays allowed when it has no ".." segment; otherwise it returns 403. Zip download checks each entry before copying.

The other fixes are small:
- Thumbnails: the three places that fill `stream2` and then call `Image.FromStream` leave the position at the end of the stream. Resetting it to 0 lets the decoder read the buffered bytes.
- Folder naming: the unique-name helper inserted the suffix at `Length - 1`, before the last character. Its retry step inserted at `LastIndexOf('\\')`, and its loop tested `File.Exists` for a directory. I'll append the suffix and numeric index instead, and loop on `Directory.Exists`.
- Video resolution: the parser took a fixed 35 characters after "Video: ", which throws on short output. It then indexed `videoArray[2]` without a length check. I'll read to the end of the line (or of the content) and fall back to an empty resolution when there are fewer than three comma-separated fields.

Edge cases:
- Backslashes in request paths are split on too, so ".." cannot hide behind them.
- `IsInDirectory` with `path == dir` must still pass so a user can open their own root.
- `HasResourcePathPower` requires a leading "/", so relative paths fail for ordinary users.

Tests should pin down:
- "bob" is refused on `/opt/resources/bobby` and on anything containing "..", but allowed on `/opt/resources/bob` and its subfolders.
- A privileged account passes everywhere without "..".
- Rename with `oldName` "../x" or "a/b" fails.
- Paste with an unowned source fails and with null sources fails.
- Download of another user's file gets 403, while the temp download folder still works.
- Thumbnails decode correctly.
- Copying folder "A" over an existing "A" yields "A" plus the suffix, then the suffix plus 2.
- An ffmpeg line with fewer than three fields gives an empty resolution rather than an exception.